The game's online screens, such as the endless-battle leaderboards, the PvP top list and the revenge events on the world map, have nothing to talk to when the game runs on the host: there is no server to answer their queries. The host should provide a game server whenever none is configured, while still letting GAME_SERVER_URL point at an existing one. Scripted "frame" commands should also let in-flight replies arrive.

Right now Program sets the culture, data and resources paths, then calls Start, which creates the global singletons such as GameNetworkHelper and ScenesGame. Nothing is created for the server-side managers, so the screens that query scores, profiles and events have neither a manager instance nor a server. I'll add a step before Start that sets GAME_SERVER_URL to a locally started GameWebServer's url, but only when the variable is unset. That way tests and users can still point the game at a server of their choosing. Setting the variable in the environment, rather than passing a URL around, suits the client, because GameServer reads its url from that same variable on every query. Start also needs to create GameServerManager and OnlineGameServerManager alongside the other global managers.

The "frame" command currently calls Engine.Frames(n). Web replies arrive asynchronously, so stepping frames instantly could end before any reply lands. I'll switch to Engine.FramesUntil with a predicate that never returns true, running the full count. I expect FramesUntil keeps frames in step with real time while requests are pending, but that still needs a look. Tests should pin down three things: that posted scores come back listed top-first, that a friends board with no friends shows empty, and that "frame" gives replies time to arrive.